When I save the deploy template for the checked layers, every dataset's folder and file name is lowercased. A shapefile under "Data\Parcels" or a geodatabase "Wells.GDB" gets written with a lowercase path. The deployment tool may then not find it where the file system actually has it. The template should keep the real casing of each path and name. An upper-case ".GDB" should still be recorded as a folder.

In the export loop over ListView1.CheckedItems, dspath and dsname are read from subitems 5 and 6 and immediately lowercased. Everything built from them (the .shp/.dbf/.shx/.prj entries in s3, the geodatabase entries) and the path and name stored in each deploy row therefore lose their case. On a case-sensitive file system, or one where the template is consumed literally, "wells.gdb" is not "Wells.GDB". Dropping the ToLower on those two reads keeps the original text. Dedupe still works through s3.IndexOf, because the same dataset produces the same string each time.

The lowercasing was probably there so the extension checks would match. Once it is gone, nm.EndsWith(".gdb") would miss "Wells.GDB" and fall through to "File". So I lowercase only inside the checks, on nm. The same applies to ".mdb", although that branch and the fallback both give "File" anyway. A test should check a capitalised shapefile folder and a ".GDB" geodatabase together. It should expect rows "File|Parcels.*" and "Folder|Wells.GDB", and each row's path should exist on disk.